Modifying or reusing a payment term from its list fails. The general editor looks up the key under "PaymentTerm Id", but the list doesn't have that column. Editing a term's description should save, and reusing a voided term should restore it, the way units and packing already work.

In Edit or View mode the general editor fills objPaymentTermTbl.intPaymentTermID from drCurrent("PaymentTerm Id"). The comment there says each record type spells its key its own way. The row comes from the payment-term list, and LookupPaymentTermByStatus selects PaymentTermID as ID. So the "PaymentTerm Id" column doesn't exist and the lookup fails before AddModifiedRow runs. I'll read drCurrent("ID") and change the comment to point at where the name comes from. I'm not adding a lookup that tries several column names. The list query names the column, so a fixed key is clearer. The editor probably also reads the description as DESC_1, so the query should alias that column to Desc. That part of the editor still needs a look.

Both branches of the query, the live table and the status table, need the same aliases, or reuse from the void tab breaks. The test should add a payment term and modify its description from its list. It should check that strDesc changes and that Msg_COM_SAVE_OK is reported. It should also check that reusing a voided term sets it back to status 1 and takes it off the void tab.